The filter-building code in the requirement view models and the activity query service still refers to the combination operators as `Operator.And` and `Operator.Or`. The filter operator type now spells its members `AND` and `OR`, so these call sites no longer line up with it. Every place that sets `CombinationOperatorToPreviousCondition` should use the new spelling. The filters must still select exactly the same elements as they do today.

In this file the code builds two conditions. The package condition adds a negated `ElementChildrenContainsAllIdsIn` predicate joined with And. The element condition chains `IsOfType` predicates for Organization, Project and Requirement with Or, leaves a slot for pattern conditions, and ends with a negated `ElementHasIdIn` on the excluded ids, joined with And. The logic is right. Only the member names it reaches for are wrong: they are `Operator.And` and `Operator.Or`, while the operator type now probably exposes `AND` and `OR`. The fix is a pure rename at each use site, and no predicate, parameter or `Negate` flag changes.

One option would be to keep `And`/`Or` as aliases on the operator type so that none of these callers need touching. I'd rather not leave two spellings of the same operator around. Some of these call sites, such as the activity query service, depend on the exact And/Or choice to get the grouping right, and a single name makes that easier to read. So I update every caller, including the ones that reach the type through the `RiaFilter.Operator` qualifier. There are probably more callers beyond the ones I already know about, and the compiler will find any I miss.

What I can't settle from these call sites is whether the operator's underlying value or its serialized name crosses a boundary, for example being sent to the server or parsed by name. That needs a look, because a pure rename could otherwise change what the server receives. A test should build these element and package filters and assert that the resulting condition tree has the same operators, in the same order, as before. If the operator is serialized, the test should also check that the AND and OR values still round-trip to the same meaning.